The quit/leave confirmation panel and the sliding buttons on the pick screen misbehave if the player closes them while they are still opening. The buttons' slide-in and slide-out then run at the same time and fight each other, so the buttons can hover or jitter. The panel can also stop shrinking part-way, leaving a small sliver on screen with the help state still marked active. Cancelling partway through an open should cleanly reverse it. The buttons should end fully hidden, and the panel should collapse fully and reset, however early the close starts.

Right now the button coroutine that slides in adds 2 to buttony each frame until it reaches 51. buttgo subtracts 2 each frame until it reaches 0. Neither one knows about the other, so if both run they cancel each frame and the buttons stall. The panel has the same race. Its open loop grows leavxwide by 20 per step toward 300. leavgo shrinks by 30 per step only while leavxwide is greater than 30, and it only does the final reset when leavxwide is exactly 30. That reset zeroes the sizes, parks the panel at helppos and clears helpaktiv. It works from 300, but a close that starts mid-open can leave a width that is not a multiple of 30 away from 30. For example, 140 goes 110, 80, 50, 20, and then the loop exits with the panel still 20 wide and never reset.

I'll give each pair a shared flag so a close started mid-open wins. For the buttons, buttcoming is set true when the slide-in starts and false when buttgo starts, and each loop also checks it. For the panel, leavclosing is cleared by the opener, set by leavgo, and checked by the open loop so growth stops. I prefer this to stopping coroutines by handle: it needs no stored references, and the closing routine simply takes over from the current position. In leavgo I'll loop while leavxwide is above 0 and do the reset at 30 or below, so any start width ends at zero with the reset done. From the full 300 the step count still comes out the same.

If leavgo runs with the panel already at 0, it does nothing, as before. Other callers that start these coroutines probably need a look, to confirm none relies on the old exact-30 behaviour. A test should start a close a few frames into an open for both the panel and the buttons. It should then check that the final state is buttony at 0 or below, leavxwide and the height at 0, and helpaktiv false.